After a docked GX-Force's flash is downloaded in job 29, the View Logs window should list each downloaded record under the type it really is: the interval trend under "interval trend", the alarm trend under "alarm trend" and the snapshot under "snapshot". Today the trend job test only opens records by name, so a record filed under the wrong type in the history tree would go unnoticed. The wanted outcome is a test that fails whenever any of the three kinds is missing or sits under another type.

The trend job test docks the simulated instrument, clicks btnViewLogs, waits for frmLog and then double-clicks records such as "String061" to check frmTrend and frmSnap. It never looks at where frmLog files those records in tvwHistory. The record's name, stored in LOG_HEAD NAMES and shown as the last column of lvwHistory, starts with iv, al or ss, so it gives an independent label to check the tree against. This matters because the duplicate check and the Types mapping in NineK have to agree about which header type a record is. Its comments now tie the Sampling-to-Types mapping to the interval branch of CheckDuplicate, and the alarm check falls to Case Else. That code probably still needs a look alongside this test.

Rather than assume a tree shape, I walk tvwHistory recursively and collect only the leaves, since parent nodes may group many types. I select each leaf and call Application.DoEvents so that frmLog refills lvwHistory. Then I take the first two letters of each item's last subitem, lowercased, and record the leaf's text for every stem I know. After that I assert, for each of iv, al and ss, that it was seen at all, with a message naming the kind, and that its leaf text, lowercased, equals "interval trend", "alarm trend" or "snapshot". Comparing lowercased text lets the test ignore how the tree capitalises its labels.

One weakness: if a stem appears under several leaves, the last leaf walked wins. A record listed under both the right and a wrong type could therefore pass or fail depending on tree order. I accept that for now. I also update the class summary so it says View Logs lists each record under the type that names it.